The guild task panel's accept button and get-award button do nothing when clicked in the UI, because nothing in the script bridge routes those clicks to the guild task manager's handlers. Players need to be able to accept guild tasks and collect the member prize from the panel itself.

Today GuildTaskManager.Init only initialises the GuildTaskPanel singleton with the game object, and OnDestroy only destroys it. The handlers OnGuildTaskAcceptClick and OnClickGetAwardBtn exist, but the panel's buttons reach code through MonoToScript by name. As far as I can tell, no name is registered for these two, so the clicks probably go nowhere. The UI already calls other handlers by name in the same way, for example GUIGameMain.OnClickGuild. The test for this task also stops calling OnGuildTaskAcceptClick directly and clicks the AcceptBtn instead.

I'll register both handlers in Init through MonoToScript.GetInstance().RegisterFunction under "GuildTaskManager.<method>" names. In OnDestroy I'll unregister the same names so a rebuilt panel doesn't leave stale entries or register a name twice. GUIGuildMain methods use the MonoToScriptFunAttribute instead. GuildTaskManager is a Sington and not a GUIBase, though, so explicit registration tied to Init and OnDestroy fits its lifecycle better. I still need to check that the button bindings use exactly these names.

A test should click the accept button and see CS_ACCEPT_GUILD_TASK arrive at the server. It should click the member prize button and see CS_GET_GUILD_TASK_MEMBER_PRIZE, followed by a fresh panel query.